Sending the terminal log by email can break while other threads are still logging. Between the moment the mail code sees that a log file exists and the moment it reads that file, another thread may write a row, reopen the file or clear the path. The result can be an exception, a missing attachment or a truncated one. Closing the log from one thread while another writes has the same problem. Sending the log and closing it should work reliably while logging goes on, and the attachment should hold every row written before the send.

The mail method checks CurrentPathFileName for null and copies it. It then calls Close, which flushes and disposes LogWriter and clears the path, and after that reads the file with File.ReadAllBytes into a MemoryStream for the attachment. None of this is serialized against writers. RowInsert on another thread can run between the null check and the copy, so the copy may be null. It can also run between Close and the read and reopen the file in append mode, which may make the read fail or leave out rows. Close itself changes LogWriter and CurrentPathFileName with no lock, so a writer can use a writer that is being disposed.

My fix is to take LockObject, the lock that RowInsert probably already holds (I still need to check that every writer path uses it), around the whole check, copy, close and read sequence, and also inside Close. Close is public and can be called on its own from any thread, so locking only in the mail method is not enough. Monitor locks in C# are reentrant, so Close taking the lock again while the mail method holds it does no harm. I keep EmailSender.Send outside the lock. Only reading the file needs to exclude writers, and holding the lock during network I/O would stall every logging thread for as long as the SMTP server takes. That is also why the bytes go into an in-memory copy: after the lock is released, the file is free to reopen.

A log with nothing written since the last Close still sends without an attachment. A test should run RowInsert in a loop on several threads while calling the mail method and Close over and over. It should check that no exception is thrown and that every attachment holds complete rows.